Screens that use TweenController can only force-stop their running tweens. There is no way to play a tween group, such as the open or close animation, from the start. Callers need to start one group, get a single notification when the whole group has finished, and optionally stop the other standard groups so that open and close animations don't overlap.

Today TweenController keeps its tweens in _listTween and offers StopTween to halt them, but nothing restarts them by group. Each UITweener carries a tweenGroup number. I want a method that takes a group number, resets and enables every tween in that group, and returns whether any matched, so callers can fall back when a screen has no animation. Giving open and close their numbers, 0 and 2, as a named enum keeps call sites readable.

The completion callback should fire once, when the group is fully done. Awake probably already sorts _listTween longest first, so the first match in iteration order is the one that ends last. I'll attach onFinished only to that tween. That ordering assumption is worth checking and pinning down in a test, along with the callback firing exactly once. The method's comment should also say that it relies on this ordering. With stopOthers, I disable only tweens whose group is between 0 and 2 inclusive. Tweens in other groups, such as looping decoration, keep running. A null callback simply clears any earlier one on the first tween.